Two camper timing and sighting behaviours are off. The ignore-velocity-angle window counts down by the fixed step inside Update, so how long it lasts depends on frame rate. The sighting gain is added before the minimum clamp, so minimumSightingValue never affects the total. Both should behave as intended.

In Camper's Update, ignoreVelocityAngleTime is decremented by Time.fixedDeltaTime. Because Update runs once per rendered frame, the window shrinks faster at high frame rates and slower at low ones. Since this runs from Update, Time.deltaTime is the right step. Moving the countdown into FixedUpdate would also fix it, but it sits next to animation and facing logic in Update, so changing the step is the smaller fix. The existing guard that sets the value to zero once it is no longer positive still catches any overshoot.

In SeeSasquatch, sighting is increased by sightQuality * camperSightingScaler, and only then is sightQuality clamped up to minimumSightingValue. That makes the clamp dead. The fix is to clamp first and then accumulate. Samsquanch.SeenByCamper has the same ordering bug, so it gets the same swap there while its threshold cap stays in place. A test should check that a sightQuality below the minimum adds minimumSightingValue * camperSightingScaler, and that the countdown lasts the same real time at different frame rates.